The end-game script has local names that break the project's Hungarian-style naming convention, which makes it harder to read. The moonbeam snapshot field is an int but carries the "sng" prefix used for floats. The firework Y coordinate is misspelled as "Poisition". Both should be named to match their real types and spelling, the same way the sibling scripts are being tidied. Gameplay must not change: this is purely a readability and consistency fix.

In BEndGame, Start stores CGameManager.Instance.Variables.Moonbeams into a private int field named m_sngMoonbeams. Update then compares the live count against that value plus 1000 and increments the count until it gets there. The "sng" prefix elsewhere means float, so a reader could think the count is fractional. The field is private, so renaming it to m_intMoonbeams only touches its declaration, the assignment in Start and the comparison in Update. Nothing outside the class should reference it, although serialized scene data is worth a quick look. Because the field is private and not marked for serialization, the rename probably doesn't affect saved scenes.

In the firework coroutine, intPoisitionY is a plain typo for intPositionY. It is declared and used once, when building objSpawnPosition. Renaming both spots is enough, and the Random.Range bounds, the spawn Z of 50 and the switch on intFirework all stay as they are. I'm not changing types or logic, only identifiers, in line with the matching renames in the other scripts (BArrow, BEnemy, BPlayer, BTitleScene). No behavioral test applies. The check is that the project still compiles and the end scene still counts moonbeams up by 1000 and spawns fireworks within the same random ranges as before.